Several UI test classes each keep their own private copy of the "click a step-window toolbar button" helper. Some of these copies also pump the message loop and some don't. The "build a step program and save it to a path" setup is duplicated in the same way. The test suite should share one definition of each so that clicks behave consistently everywhere and fixes only need to be made once.

In this pulse test, a private clickPulse performs a click on the mBtnPulse ToolStripButton of mWindow and then calls Ui.Pump. ToolbarTest has an identical private Click plus a Saved helper that opens an edit window, enters one step, saves it through mBtnNameSave and asserts that the file exists. StepFileTest has a lowercase click that does not pump at all, and its stepFile builds a program the way Saved does but skips the assertions. The search test inlines the same two lines. I'll move Click(StepMain, button) and Saved(path) into the shared Steps helper class. Steps then needs System.IO and Xunit for File.Exists and Assert.

In this file, clickPulse goes away and each use becomes Steps.Click(mWindow, "mBtnPulse"), including inside apply. I'm keeping the button name at the call sites instead of wrapping it in a local one-liner, so every test reads the same way. Nothing changes here, because Steps.Click does exactly what clickPulse did. StepFileTest does change slightly. Its clicks now pump, and stepFile now asserts that the save finished, which may make it stricter. Its stepFile and the edge-case saves need a check that the extra pump doesn't swallow or reorder messages that the Ui hooks record. The existing assertions on pulse visibility and remembered location should keep passing unchanged.